In the C++ formatter, when a member declaration inside a class is wrapped in a conditional block (`#ifdef` … `#endif`), the blank line separating it from a following member of a different kind lands in the wrong place. It should go after the `#endif`, so the conditional block stays together.

In the loop over `kinds`, each separator goes on the token at `starts[i]`. The loop first skips forward past comments with `brk < 0`, meaning comments that end the previous line, so the separator doesn't split a trailing comment from its statement. A preprocessor `#endif` that closes the previous statement's conditional block sits at the start of the next item in the same way. So for `class C{ #ifdef F int a; #endif void f();}` the empty line goes before the `#endif`, not after it. I'll extend the skip condition to also step over `PREPROCESSOR` tokens whose text, after the leading `#` (via `Substring(1)`) and optional whitespace, starts with "endif". That way `# endif` is handled too. Only `#endif` is skipped: an `#ifdef` or `#define` before the next item belongs with that item, so the separator should stay in front of it.

The `st + 1 < outL.Count` guard still bounds the walk. Several `#endif`s in a row, or a trailing comment followed by an `#endif`, are all skipped. Because the `Substring(1)` call runs on every `PREPROCESSOR` token before the "endif" test, not just on `#endif`, it relies on each such token having a character to strip. The test should pin the class case: the `int a;` attribute inside `#ifdef F`, followed by `void f();`, with the blank line after `#endif`.